When FLOOR wraps a date subtraction such as FLOOR(SYSDATE - ndays) and the query is converted to SQL Server, Sybase or DB2, a column that the metadata says is a NUMBER gets rewritten as if it held a date. It is wrapped in day-number arithmetic built from DATEPART, YEAR or HOUR calls, which gives wrong SQL. A column known to be numeric should pass through unchanged, so the output still ends in a plain "- NDAYS". Columns typed as dates, and columns with no metadata after a date value, should convert as they do today.

In the FLOOR conversion, each target has two branches that turn a date into a number of days. There are two sites per target. One is a plain column inside the expression, where the code replaces the column name with an arithmetic expression. For SQL Server that is DATEDIFF(dd,0,...) plus DATEPART fractions. One branch uses YEAR*365 + MONTH*31 + DAY with DATEPART fractions. The DB2-style one uses HOUR, MINUTE and SECOND. The other is a column nested inside a function call, where fnCall is converted with toMSSQLServerSelect, toSybaseSelect or toDB2Select and then wrapped in a new TableColumn. At every site the gate is the same. Either the metadata type from MetadataInfoUtil.getDatatypeName contains "date", or hasDateVlaue is true.

The fault is the second half of that condition. As the comment says, hasDateVlaue is set by an earlier element in the same expression, such as TO_DATE or SYSDATE. After that it turns on the conversion for every later column, whatever its type. So in FLOOR(SYSDATE - ndays), where ndays is NUMBER in the metadata, SYSDATE sets the flag and ndays gets the day-number treatment. A numeric offset becomes nonsense like YEAR(NDAYS)*365. The flag was only meant to cover cases where the type is unknown. The inline comment says so: with TO_DATE, the datatype is null.

My fix is to make hasDateVlaue count only when getDatatypeName returns null. The condition becomes: the type contains "date", or the type is null and hasDateVlaue is set. When the metadata knows the column, it decides. When it does not, we keep the old guess from the earlier date element. I could drop the flag altogether, but then expressions with TO_DATE or SYSDATE and columns with no metadata would stop converting. The comment shows that case is intended. I could also change where hasDateVlaue is set, but that is broader. The flag is right about the expression holding a date. It is only wrong to apply it to a column whose type we already know.

Edge cases. A column whose type contains "date" still converts, flag or not. A column with no known type, after a date element, still converts. A column with no known type and no earlier date element still does not convert. The check is a substring match on the lowercased name, so types like DATETIME or SMALLDATETIME still count as dates. A known non-date type such as NUMBER, VARCHAR or INT is now left alone even after SYSDATE. Order still matters: a date element that comes after the column does not affect it. That is the same as today, and I am not changing it.

The same condition sits in six places: the plain-column site and the function-call site for each of the three targets. All six must change together, or the targets will disagree. The condition is copied inline rather than shared. I will make the same edit at each site and keep the comment, since it still explains why the flag exists.

For tests, the key check is that a column registered in SwisSQLAPI.dataTypesFromMetaDataHT as NUMBER stays a plain column in FLOOR(SYSDATE - ndays). The output should contain "-NDAYS)", not a wrapped expression. It should run once for each target this FLOOR code serves. The test must remove its metadata entry in a finally block, so it does not leak into other tests. It would also help to check that a column with no metadata after SYSDATE still converts, so the TO_DATE fallback stays in place.